The update and initialization flows in the maintenance screen misbehave in a few places. If the lottery host accepts the connection but never replies, the user needs to see an error instead of waiting indefinitely. Showing one progress dialog over another needs to replace it, and dismissing must leave no dialog on screen. When a downloaded update finishes, the install intent has to carry all its flags (read permission, clear top, new task), not just the last one set, so the installer can open the file. These behaviours should be covered by tests.

These tests drive the app through a simulated device. The download-complete test checks only that a red snackbar appears on failure and that a VIEW intent with a file:// URI appears. The receiver currently calls SetFlags three times in a row, so each call overwrites the one before and only NewTask survives. It also unregisters itself after the first install. In the alert service, the old fragment is removed inside a transaction that is never committed, which probably leaves two dialogs stacked. In the dialog fragment, SetContentView runs outside the dispatched block, so it may run before the view exists. The fix is to add the flags rather than set them, close the cursor, and move the unregister into the activity's OnDestroy. On API 23 and above the URI comes from the FileProvider. The test still expects file:// because it runs on the emulated path.

I extend the refusal test. I scope the refusing LotteryHost to one tap, then open a bare TcpListener on LotteryHost.Port that accepts and never answers. After the wait, a red snackbar must appear, and I stop the listener in a finally so the port is freed. A new test calls Show("UM") and Show("DOIS"), then Dismiss, all on the dispatcher, and asserts that no "== dialog" remains after a short wait. The download test now also asserts the combined flag text, "GrantReadUriPermission, ClearTop, NewTask".